During an interactive uninstall, the install folder is sometimes not fully removed. The "제거했어요." confirmation shows up while the folder cleanup has already been scheduled, and it can run before the dialog is closed. The folder should be deleted completely, and only after the user dismisses the final message. Silent uninstalls should behave as they do now.

Right now the uninstall routine starts a hidden cmd.exe that runs "timeout /t 2 /nobreak" and then "rmdir /s /q" on the install root. Only after that does it show the "제거했어요." message box when not silent. The comment already says the running Uninstall.exe cannot delete itself, which is why there is a delay. But the delay is only 2 seconds, and the message box keeps Uninstall.exe alive for as long as the user leaves it open. So rmdir usually runs while the exe is still locked, and part of the folder is left behind.

I'll move the message box so it shows before the cmd process starts. Then the 2-second wait is measured from the moment the user closes the dialog, just before the process exits. Making the timeout longer would only make the race less likely, so I won't do that. Silent mode skips the message box either way. The guard against a % in the path stays as it is.

A test should run the interactive uninstall and confirm with "Yes". It should then check that the folder still exists a few seconds after the final OK dialog appears. After clicking OK, it should check that the process exits with 0 and the folder goes away.